Some tests start helper processes: a fake camera, a fake mail server and a fake device server. At the end they kill the process unconditionally. If the helper has already exited by then, the kill call can throw and fail a test that otherwise passed. Teardown should tolerate a helper that has already finished.

In three tests a helper process (camera, mail, server) runs alongside the UI while the test drives the config UI. Afterwards the test calls Kill() on the process before its assertions. A helper like this can finish by itself, for example after serving the one request the test triggers, or after crashing. Calling Process.Kill on a process that has already exited can throw an InvalidOperationException, depending on the runtime. That exception happens before the Assert.Equal calls, so it hides the real result and makes the tests flaky.

The simplest fix is to check HasExited before calling Kill(). A try/catch around Kill would also work, but it could swallow other errors, so I prefer the explicit check. A small race remains: the process can exit between the check and the kill. That window is narrow, and I accept it here. All three call sites get the same guard, and the assertions after each one stay as they are.